Two things in the player misbehave. First, when the audio download service is stopped and then started again straight away, while the stopped run is still in the middle of a download request, the new start can get lost and the pending songs may never be fetched. Starting again right after a stop should always lead to a full download run once the old one has wound down. Second, the free space the player reports to the API can come from the wrong volume when the media folder sits on a mount inside another volume. It should report the free space of the volume that actually holds the folder.

In the download service, `Start` takes `runLock` and, if `run` exists and is not completed, only sets `runAgain` and returns. That check ignores whether the current run has been cancelled. After `Stop`, the old run can still be blocked in an HTTP request, so a quick `Start` sees a live task and just sets the flag. Whether the cancelled run ever acts on `runAgain` is doubtful, since its token is cancelled. Probably the restart is simply dropped and nothing downloads until something else calls `Start`.

I'll change the guard so `runAgain` is only used when the current run has not been cancelled, checking `cancellation.IsCancellationRequested`. When `Start` follows a `Stop`, it makes a fresh `CancellationTokenSource`, and the new task first awaits the previous `run` (or a completed task if there is none) before calling `RunAsync`. I don't want `Start` to block the caller until the old run ends. I also don't want to start the new run alongside it, because two runs could then fetch the same item and write the same partial file. Chaining keeps one run at a time and keeps `Start` cheap. Awaiting a run that ended by cancellation needs a look: if `RunAsync` lets an `OperationCanceledException` escape, awaiting it would fault the new run, so I have to confirm it swallows that.

For free space, `GetFreeStorageSpaceAsync` walks `DriveInfo.GetDrives()` in the order they come back. It takes the first drive whose root path is a prefix of the folder and that reports free space above zero. On Linux the root "/" is a prefix of every path, so a folder under /dev/shm can be given the root volume's free space. Ordering the drives by root path length, longest first, makes the most specific mount win. This keeps the prefix match and the existing conditions as they are, without new mount-parsing code.

The tests should pin both behaviours. For downloads, I'll use a host whose file endpoint signals when a request arrives and then blocks until released. The test starts the service, waits for the request, calls Stop and then Start, and releases the request. It then expects `DownloadsComplete` within a timeout and a single downloaded item "s1.m4a" in the database. For free space, I'll add an assertion that the value reported for "/dev/shm/tordaVel" equals `new DriveInfo("/dev/shm").AvailableFreeSpace`. That assumes the test machine has /dev/shm mounted separately, as Linux hosts usually do.